A coupon or card number that is already used as a payment on the current bill should be refused with the "无效：本单已用 …" message naming the earlier payment. Today that duplicate check misses a number typed or scanned with leading or trailing spaces, so the same number can be applied twice to one sale. It should be caught in every payment dialog.

Each payment dialog loops over posPay.ArPayed and compares txDocNo.Text exactly with each entry's Second. On a match it throws or sets the "无效：本单已用 " message with the entry's First. One handler strips ';' and '?' from the text first, but none removes whitespace. So "123 " or " 123" does not equal a stored "123", and the check passes. The entries in ArPayed probably hold the already-cleaned number, and GetDocNo() probably cleans its input too, so the query itself still goes through. That is why the duplicate slips by.

I will compare txDocNo.Text.Trim() against Second inside the loop, and change only the comparison. Writing the trimmed value back into the textbox would reach further than this check needs. The check stays exact and case-sensitive, and Second is left untrimmed. The same pattern repeats across the other payment dialogs, so each one needs the same edit, or a single path stays open. A test should enter a number already in ArPayed with spaces around it and expect the rejection message naming that payment. A different number with spaces should still pass.